In the chart setup code, the two horizontal limit lines are held in locals named mkneelLimitLine and mrampLimitLine. The "m" prefix reads like a member-field convention, but these are plain locals. The comment above the chart additions already calls them kneelLimitLine and rampLimitLine. The names should drop the prefix to match the comment and the neighbouring locals, with no change to how the chart looks or behaves.

Right now the method builds two HorizontalLine objects at fixed heights of 20 and 15. It gives them kneelStroke and rampStroke and later adds them to ChartMotorDataPrint1.Children. They are stored in locals called mkneelLimitLine and mrampLimitLine. The "m" prefix is unclear here: it suggests fields, yet these live only inside the method. The comment before the Children.Add calls already says kneelLimitLine and rampLimitLine, and the text blocks beside them are named kneelTextBlock and rampTextBlock with no prefix. I'm renaming both locals to the unprefixed form so the names, the comment and the neighbouring locals all agree.

I'm not turning them into fields. Nothing in this method needs them outside its scope, and that would widen the change for no gain. The rename touches each declaration, its Stroke assignment and its Children.Add call. Before settling on the new names, I still need to check that this scope has no other variable or field called kneelLimitLine or rampLimitLine that would clash or shadow. The fixed heights stay as they are, and the comment saying rampLimit and kneelLimit are unused stays too. Behaviour should be identical, so the test that matters is that the project compiles and the chart still shows both lines with the same strokes.